When a policy file maps a feature to "Oracle Database Standard Edition 2", its per-processor price is not applied to SE2. It lands on plain Standard Edition instead, so SE2 keeps its old price and SE gets the wrong one. The full "Standard Edition 2" product name should set the SE2 price and leave Standard Edition unchanged, so compliance cost estimates come out right.

In ComplianceEngine, each product name is lowercased and matched by substring to choose an edition. "enterprise" is checked first. Then "se2" or "standard2" selects StandardEdition2, then "standard" selects StandardEdition, then "personal". The full name "oracle database standard edition 2" contains neither "se2" nor "standard2", because of the spaces. It therefore drops to the generic "standard" branch and overwrites the StandardEdition price. I want to add "standard edition 2" as another SE2 match in the existing condition. It has to stay ahead of the generic "standard" test, which is why it belongs in that branch. Moving the order around would not help. Parsing a trailing digit would be more fragile than the plain substring checks this code already uses.

In the OraPolicyService persistence test, I am adding a second mapping for Standard Edition 2 at 19,000 and raising the expected FeatureMappingsAdded count from 1 to 2. After prices are reset and the service restarts, the test should check that SE2 reads 19,000 and that Standard Edition still reads 17,500, which is probably its default. That catches a price that goes to the wrong edition, not only one that goes missing.